The backend test suite leaves several behaviours unchecked, and any of them could break without a test failing. When a video's play file is replaced, its pack file should point at the new file and keep the video's name intact, even with non-Latin characters, and even when the old play link was not a file on the server. Tags and people used only by a video in another language should still delete cleanly. Moving a region must not change the paths of an unrelated region whose id starts with the same digits. Comment lists should filter by the owner's name, and the creator shown should be the signed-in user, not whatever the form sends. Each of these needs a regression test.

The video test already sets NeedPack and a PlayerID, then uploads a play file, but it never reads the generated pack. I want it to rename the video to 短片 before the upload and then compare the whole text of /cache/pack/14/en/<id>.asx. Three things can go wrong there. The pack may not be rebuilt because the earlier play link was probably an outside URL rather than a server file. It may still point at the old link. Or the title may be escaped or re-encoded. Comparing the full string, with the href to /data/14/play/c.flv and the title exactly 短片, catches all three at once.

For tags and people, the current test only covers the single-language path. I'll add a second video through the Lang=zh instance, listing both the existing tag and person and two new ones ("sad", "Bob") in the pipe-separated name, page-id, generate, template and extension fields. In English those tags and people then have no video using them. Deleting the English "funny" tag and its person must succeed. Afterwards "funny" must be gone from the Tag list. That shows an empty per-language relation list doesn't break deletion. The comment I'm attaching says exactly that: the lists of this language are empty.

The region case targets path prefixes. The Move test already has r1. I keep adding "Other" regions until one's inner id reaches r1 * 10 + 2, so its decimal digits begin with r1's digits. Then I give it a child "Kid" and move r1 under it with Modify and a new ParentID. If path maintenance matches old paths by plain string prefix, the rewrite for r1's subtree would probably also catch Kid's path, which begins with "0." plus those same digits. The assertion lists regions with P1989_2_24 = '0.<r1*10+2>' and expects Kid. The loop stops on the first id that is not below the target. The assertion uses the target value, not the returned id, so it relies on inner ids being sequential, which the other tests already seem to assume. I'd rather keep that than hunt for a different id scheme.

For comments, each owner tuple gains a fourth column: the owner-name field (P1989_18_265, P1989_19_280, P1989_20_295). The add call now also sends Creator "Bob" and a random CreatorID. After the comment is modified and checked, I list by that column equal to 'Thing'. The list must contain "very nice", which proves the owner's name is stored and can be filtered on. It must not contain "Bob", which proves the creator comes from the signed-in session and not from the posted fields. One shared loop covers all three comment types, and the later UnCheck and Delete steps stay as they are.

No production code changes with these tests. If one of them fails, the fault is in the backend behaviour it describes, and I'll look there rather than loosen the assertion. The numbers I rely on — instance 14, the en cache folder, the P1989 column names — are the ones the surrounding tests already use, so the new checks fit the suite's existing conventions.

What these tests pin down is exact output. That means the pack's full XML, Kid showing up under the unchanged path, "funny" missing from the Tag list, and the creator name not appearing in the comment list filtered by the owner's name.